The double overload of RoundToSignificantDigits is hard to read. Its locals are called tmp and tmp2, and tmp2 is assigned a second time before being returned. A reader cannot tell which value is the power-of-ten magnitude and which is the rounded mantissa. The method should read clearly and return exactly the same results as it does today.

The method returns zero early, because Log10(0) is negative infinity. It then takes scale as the floor of Log10 of the absolute value and sets tmp to 10 raised to scale + 1. It sets tmp2 to value / tmp, rounded to digitCount places with MidpointRounding.AwayFromZero. It then overwrites tmp2 with tmp * tmp2 and returns it. The logic is fine; the names are the problem. I'll rename tmp to magnitude and tmp2 to rounded, and return magnitude * rounded directly instead of reassigning. The two comments that say "tmp" must say "magnitude" instead, or they will point at a name that no longer exists.

The arithmetic stays identical: same operations, same order, same rounding mode. So the zero guard, sign handling and the small representation error in the last digits are all unchanged. Existing tests should keep passing. A useful one would pin the commented example: 1234.5 with 2 digits gives 1200. It should also check that a negative input keeps its sign and that zero returns zero.